The game's main update and draw code is cluttered with throwaway local variables that only copy another reference. Each loop that clears the physics world copies the loop variable into a second `Body` local before removing it. Each menu hover highlight copies `hoverTexture` into a `temp` variable before filling and drawing it. These copies add noise and suggest that a separate object is being changed when it is not. The code should read plainly, with behaviour exactly as it is now: the same bodies removed and the same highlight drawn over the same rectangles.

Every place that resets the world, whether it is leaving a level, starting as the male or female character, or choosing a level, runs a foreach over `world.BodyList`. It assigns `b` to a local `body`, sometimes followed by a blank line, and then calls `world.RemoveBody(body)`. `Body` is a class, so `body` and `b` refer to the same object, and the extra local does nothing. The menu drawing has the same pattern. When the left button is released over `alanRect`, `levelSelectorRect`, `optionsRect`, `creditsRect`, `annieRect` or `exitRect`, the code builds a one-element colour array set to white at half strength. It assigns `hoverTexture` to `temp`, calls `SetData` on `temp`, and draws `temp` over the rectangle.

The `temp` name is the misleading part. It reads like a scratch copy that keeps `hoverTexture` untouched. But `Texture2D` is a reference type, so `temp.SetData` already writes into `hoverTexture` itself. Calling `SetData` and `DrawRectangle` on `hoverTexture` directly states what really happens and changes nothing at runtime. The same goes for the body loops: passing `b` straight to `RemoveBody` sends the same reference as before.

I'm keeping this to a pure rename and inline. I could fold the six hover branches into one helper that takes a rectangle and the three flags for `start.Draw`. The repetition suggests it, and it would be a bigger win. It would also change the shape of the draw logic and make this harder to review as a no-op, so I'll leave it for a separate pass. Likewise, the repeated `start.init = true` plus body-clearing block could become one reset method. That is the same kind of restructuring, so it stays out of scope here. The colour arrays, the `start.Draw` arguments and the branch conditions stay exactly as they are.

One thing I want to keep separate from this cleanup is whether calling `RemoveBody` while enumerating `world.BodyList` is sound. That depends on how the physics library handles removal, possibly deferred or possibly immediate, and it still needs a look. This edit leaves the loop structure unchanged, so the behaviour stays whatever it is today. It neither fixes nor introduces anything there.

The same tidy-up belongs in the neighbouring files so the codebase is consistent. The store drawing loop iterates `var i` and then copies it into `Store store`, so it should iterate `Store store` directly. The level-loading code copies `store` into `m` twice before reading `storeItem`, `Position`, `StoreType`, `stock` and `ItemColor`, so those reads can use `store`. In the cop controller, `vertical` is declared as false and then immediately reassigned from the `Math.Abs(...) < 100` test. It can be initialised from that expression in one step.

There is no behavioural edge here to pin down beyond equivalence. A useful check is that a level transition still leaves the world with no bodies in the cases where it did before. Each menu hover should still draw the half-white overlay on its own rectangle, with the same `start.Draw` flags. Loading a level should still produce stores with identical fields and a shopping list built from the same `storeItem` values. Because every edit either swaps an alias for the object it pointed to or drops a dead initial value, a clean build plus a quick play-through of the menu and one level should be enough confirmation.